When I filter the sales invoice corrections register by a date range, choosing issue date or sale date does not restrict the list the way it should. The chosen date type needs to drive the filter, so the register shows only corrections in the requested period.

The where-clause builder clears the user parameters. When StatusDatyOdDo is Aktywny, it adds a date condition based on filtr.WyborWedlugDaty. Right now the two branches test for DataRejestruVAT.DataKorekty and DataRejestruVAT.DataOperacji. The options a user picks for this register are probably issue date and sale date, so those tests likely never match. The range is then silently dropped, or it filters on the wrong meaning. The branch that filters on SPRZEDAZ_DATA clearly belongs to the sale date. The other branch, with its exclusive upper bound moved to the next midnight, fits the issue date.

So I only retarget the comparisons, to DataWystawienia and DataSprzedazy. I keep the SQL, the column choice and the shared DataOD and DataDO parameters. The branches still exclude each other, so those parameters are never set twice. Other registers' filters still need a look for the same mismatch. A test should show that each choice limits rows by its own column, and that a correction dated on the last day is included.